The guild tests only cover red packets one way: another member sends one and the player grabs it. Nobody checks that the player can send the red packet earned from a guild task, from the bag and through the share screen, or what happens when another member grabs it first. The red-packet test and an exploratory relogin test also write debug dumps to /tmp/gw on every run, and the relogin test asserts nothing. The suite should cover both directions of the red-packet flow, including the "too slow" tip, and should leave no stray files behind.

Today the guild tests split the work in two. The trader test joins Bob's guild, opens the guild task, hands it in, stars it up, changes it and claims the first box. The red packet test joins the guild again. Bob fetches his task info, completes task 101, uses the 222001 material from the change push, and Hero1 taps the packet and gets 100 gold, reaching 5100. That test then writes the dump and log to /tmp/gw/dump.txt. ReloginExplore goes back to role select, logs in again and dumps Lua state to the same folder without asserting anything. It is leftover exploration and should go.

The missing piece is the other direction. Handing in the guild task leaves Hero1 holding a 222001 red packet, and the trader test already asserts that count is 1. That packet is exactly what Hero1 would send next. So I'll fold the red packet flow into the trader test instead of keeping a second test that has to rebuild the same state. Bob's packet comes first, right after joining. Then Hero1 does the task flow. Then Hero1 sends the packet Hero1 just earned. A separate test for sending would need Hero1 to hand in a task anyway, which is most of the trader test repeated. I'm moving the Hero1 lookup ahead of the guild join so one variable covers the whole test.

Grabbing Bob's packet first shifts Hero1's gold by 100 for the rest of the test. The hand-in check goes from 5200 to 5300, and the check after paying for the task change goes from 5100 to 5200. I'll also have Bob read the CreateGuildRedPacketPush after using his material, so his message queue stays in step. Otherwise his later read for Hero1's packet would pick up his own push. I'm dropping the assertion that the red packet UI is hidden after grabbing. The sending part needs that path again right away, and the gold check already proves the grab worked.

For the sending part, Hero1 closes the task panel, opens the bag from the bottom-right button and waits for RedPacketInfo. The test assumes the red packet is the first item and is selected by default. It taps Use, then waits on the share screen's online count, "公會在線2人可搶", which confirms Bob counts as online. It then taps UseBtn. The red packet UI should show Hero1 as the sender, and Hero1 should no longer hold any 222001, so Material returns null.

The race is the part that matters most. Bob reads the push for the new packet, takes its uuid, sends MSG_GET_RED_PACKET and must get result 0. Only after that does Hero1 tap the packet. The client should then show the "領取太慢了！" tip, and Hero1's gold should stay at 5200. The tip is read through a Tip path constant, which is probably defined elsewhere in the test class. That still needs a check, and if it is missing I'll add it.

What this should pin down: both send paths (the protocol for Bob, the UI for Hero1), the sender name shown on each packet, the packet being used up in the bag, the online count on the share screen, and the too-slow case leaving gold unchanged. None of the tests should write files under /tmp/gw any more.